The tasks window does nothing useful once it is made. Closing it destroys it instead of just hiding it, its Cancel button does not stop the running task, and it does not show up by itself when a task is queued. So the user cannot see or cancel background work such as tagging folders or importing. It should hide on close, cancel on request, and appear when work is queued.

Right now the tasks window comes from Misc.gWndTasks and is used bare. Nothing hooks its Closing event, so closing it closes it for good. btnCancel has no click handler. Adding an item to lb does not bring the window forward. Meanwhile processFolderCategorizationTask now runs many more task kinds (batch tag creation, tags from folder names, database import, applying rules), so the user needs to be able to see and stop them. I want one place that wires the window as it is built, so every creation path gets the same behaviour. That means a small initializer, initWndTasks, that takes the window and returns it.

For close and cancel I reuse the existing event plumbing in this class rather than write new lambdas. Closing gets HideOnCloseHandler and btnCancel gets CatchAndStartHandler, each built through CreateEvent with the subscriber/detacher helpers. Auto-show listens to lb.Items' CollectionChanged and calls Show only on an Add, so removing a finished task never reopens a window the user hid. I still need to make sure gWndTasks's construction actually goes through initWndTasks, and that the collection change fires on the UI thread.

A test should check three things. Closing leaves the window reusable. Adding a task shows it. Removing a task does not show it.